The test for a failing magnifier keeps the failure in place for both zoom attempts. It cannot tell an engine that stays unavailable after its first failure from one that keeps retrying. We want the test to show that one failure makes the engine unavailable for good, and stays that way once magnification would work again.

Today FailingMagnificationMakesTheEngineUnavailableOnce sets WINHOST_MAG_FAIL, calls ZoomIn twice on a ZoomEngine, and checks three things: IsAvailable is false, Level is 1, and Unavailable was raised once. The variable is cleared in a finally block. Because the failure is forced on both calls, the test would also pass if the engine retried magnification on the second call, failed again and only held back the second event. The behaviour we care about is that after a failure the engine gives up, and that case goes unchecked.

I will clear WINHOST_MAG_FAIL right after the first ZoomIn, so the second call runs where magnification would succeed. The assertions stay the same. IsAvailable must still be false, Level must stay at 1, and raised must stay at 1. That only holds if the engine probably latches its unavailable state rather than trying again. Since the variable is now reset partway through the test, the try/finally goes.